The recently used files and folders lists do not survive a restart properly. After reopening the application some entries go missing, and the pinned state may not come back either. Saving and loading should round-trip every entry, each with its path and pinned flag, so the user sees the same recent items and pins they left.

The save routines build the registry value by joining entries with "|" and appending the object itself, so the text depends on whatever `RecentFile.ToString` and `RecentFolder.ToString` produce. The existing comments admit this has to match what `LoadRecentFiles`/`LoadRecentFolders` parse, which is "path;flag" per entry, split on ";". The loaders split the whole value on "|" and then step `i += 2`, so they only read every other entry. That stride probably assumed path and flag were separate "|"-delimited tokens. With one "path;flag" token per entry it silently drops half the list.

I want to fix both sides to agree on one explicit format. The loop stride becomes `i++`. The writers build the entry directly from `FilePath` or `FolderPath`, a ";", and `Pinned`, rather than relying on `ToString`, which can change without anyone noticing. I am not changing `ToString` to match, because coupling persistence to display text is what broke this. `Pinned` is a bool and concatenates as "True"/"False", so the parse of the flag in the loader still needs a look to confirm it accepts that. Paths containing ";" or "|" would still break the split, and that is probably acceptable for now. A test should save several entries with mixed pinned states, then load them back and check that the count, order, paths and pins all match, for files and folders alike.